The scene-building kit for the start scenes does more than a scene file would. It blanks every serialized field of added components and ScriptableObject assets and then calls an asset's Awake by reflection, imitating Unity defaults the components may not see from a real scene. Components and assets should get only the objects and serialized values they are explicitly given, nothing extra.

Today Kit.Add calls Blank(c, 0) on every new component before applying the named fields. Kit.Asset<T> creates a ScriptableObject, blanks it, and then calls its Awake through reflection if it declares one. The class comment says it supplies "Unity's defaults for unset fields". That simulation is the problem. The builders should hand components exactly what a scene file sets. The reflective Awake call also probably duplicates or misorders the engine's own lifecycle. So I drop the Blank call from Add, delete Asset<T> entirely, and reword the Kit comment.

Every Asset<T> caller has to move to plain ScriptableObject.CreateInstance<T>. Here that means the PlayerColorSpriteCollection, PlayerColorCollection and PlayerColorMaterialCollection used for the bot history colors and for RocketDropPlayer. Other builders need the same switch for SectorConfig, the icons collection and GamePrefabCollection. Blank stays, because Fill still uses it for blank list or array entries, and its comment should say that. Components that read unset lists may now see null, which still needs a look. A test should check that unset serialized fields are no longer pre-filled and that Awake is not invoked twice.